When a different unit system is chosen on the General options page, the project that is already open keeps showing its values in the old units. For example, the zone page still shows the humidity capacity in kg after switching to IP. The new units should reach the open project at once, just as they do when the program starts. Switching back should show the original values again.

Today graphWindow is its own member in the long list of Num_GetObjects values. The project probably already answers it with the parts that hold values: project data, materials, assemblies, window and solar protection types, cases and files. A change of units is signalled as C_Basic.unitsChanged. The likely reason the open project is not converted is that no project part answers that request with those objects. The enum already uses aliases, as in n52_get_all_output_data_saveload = all. I will remove graphWindow from the plain list and define it as unitsChanged, so every override that answers graphWindow also answers a unit change. The alternative is adding a unitsChanged branch to every GetObjects override, which is repetitive and easy to miss.

I still need to check a few things. Any switch that has both graphWindow and unitsChanged as case labels would no longer compile. Members listed after graphWindow shift by one, which matters only if these numbers are stored anywhere. The test should switch to IP and find the zone's 700 kg humidity capacity shown as 1543.2358 lb, then switch back to SI and see 700 kg again. It should restore SI and the calculation scope afterwards.